The async completion callbacks in our web service proxies read each Completed event twice. They check it for null, then invoke it through the event field again. If the last handler unsubscribes on another thread between the check and the call, the callback throws a NullReferenceException on the completion thread, and the result or error of the web call is lost. This affects Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult, and the same pattern appears in the other proxy classes. Completion dispatch should tolerate handlers being removed concurrently and should never fault because of that.

Each On...OperationCompleted method, for example OnAddOperationCompleted and OnLoadByKey1OperationCompleted, first calls Validate. It then tests whether the matching event field is non-null. Inside the if, it casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and raises the event by reading the field a second time, passing Results, Error, Cancelled and UserState into the typed event args. The two reads of the field are the problem. The delegate is immutable, but the field holding it is not. A subscriber that removes the last handler between the check and the invocation leaves the field null, and the invocation then throws a NullReferenceException. These callbacks run when an async call finishes, probably not on the thread that subscribes and unsubscribes, so this interleaving is plausible. A throw there also means the completion payload, including any Error the handler was meant to see, never reaches anyone.

The fix is to read the field once into a local of the event's own delegate type, such as AddCompletedEventHandler or LoadByKeyCompletedEventHandler, then test and invoke that local. The local cannot become null after the check. Any handler removed after the read may still get this one callback, which is the usual accepted trade-off for this pattern. The null-conditional invoke syntax would be shorter. I am keeping the explicit local and if block because it matches the style of the surrounding methods, with the doubled parentheses and the fully qualified names, and because I am not sure every project that builds these proxies uses a compiler version with that operator. Locking around add and remove would cost more and still would not cover the invocation itself.

Behaviour otherwise has to stay identical. Validate is still called first, and the cast of arg is unchanged. The event args are built from the same four values. With no subscribers the method still does nothing, and the comments that say so remain accurate. LoadByID1 and LoadByKey1 still raise only their own events, not LoadByIDCompleted or LoadByKeyCompleted, so those comments stay true. I am naming the local handler in every method, since each method has only one, and keeping it typed to the specific delegate so the args type is checked at compile time.

This is not local to one class. The other proxy classes in Welririx.Property.WebServices have the same methods with slightly different formatting: some call base.Validate() and others call Validate(), some use the short InvokeCompletedEventArgs name, and some use tabs. Each needs the same edit. I should search the whole project for the pattern of an event null check followed by a second read of the same field, so that none is missed, including operations beyond the ones listed here.

A test should call an async operation, or invoke the completion path with a constructed InvokeCompletedEventArgs, while another thread adds and removes handlers in a tight loop. It should then assert that no NullReferenceException surfaces. A simpler deterministic check covers the rest: a subscribed handler receives the same Results, Error, Cancelled and UserState values that were supplied, and with no subscriber the callback returns quietly.